Errors are silently swallowed in several places on this form: the save of a weighing record, the void (作废) of a ticket, and the write of the report caption row. When something fails, for example voiding with no row selected or a database error, nothing tells the operator, and the action just does not happen. The caption row also stores the gross and tare weight captions where the gross-weight and tare-weight weighbridge (sibang) captions belong. Failures should be visible to the user, and the captions should go into the right columns.

Right now every try block here ends in a bare catch with an empty body. In the void path, the parameter is read from dgvInfo[0, dgvInfo.CurrentCell.RowIndex]. If there is no current cell, that throws. The void is then skipped without a word, and the "作废成功!" message never appears. The operator gets no hint why. The same empty catches wrap the caption insert and its outer connection handling. A failed insert leaves the captions stale and nobody knows.

I'm changing each bare catch to catch the Exception and call MessageBox.Show(ex.Message). That matches how the other forms touched alongside this one surface their errors. Logging alone would not help an operator at the scale. Rethrowing would bring down a WinForms handler that has no outer guard. The finally blocks stay as they are, so connections still close. The comment on the void parameter needs updating so it says the error is now shown.

The caption insert also has a real data bug. The two AddText calls that should supply maozhongsibangname and pizhongsibangname pass maozhongname and pizhongname instead. The following pair then repeats those same values. I'll pass the sibang captions in those two slots. I should confirm the placeholder order in that INSERT matches the column list, because the fix only works if the slots line up. The same mix-up is being fixed in the emp update and in the other form. A test should check two things. First, a void with no current cell shows an error and leaves the record untouched. Second, after a save, the caption row holds the sibang captions in the sibang columns and the plain captions in the plain ones.